The ALAsset wrapper is hard to read and review. Its getters and its four write methods (SetImageData, SetVideoAtPath and the two WriteModified… methods) are full of temporary UUID variables that are assigned several times and never used afterwards. The completion-block converters use placeholder names like outVar and outVar2Converted that hide what each value is. I want this class tidied to match the sibling AssetsLibrary wrappers being cleaned up alongside it. Every public signature, every native call and every callback result should stay as it is, so that future edits and bug hunts in this binding are easier.

Right now each getter declares a local, assigns the native result to it and returns it. For editable that is just a three-step way of returning UP_ALAsset_get_editable(UUID). For originalAsset it stores the UUID string in outVarUUID, passes it to UPObject.TryGetObject, and returns the resolved ALAsset. The four write methods all follow one pattern. They build an RPCClosure around the caller's Action<NSURL, NSError>, with two converter delegates that turn incoming UUID strings into an NSURL and an NSError. They copy argument UUIDs into locals and call Retain. Then they make the native call, call Release, and in between assign completionBlockUUID = completionBlockWrap.UUID up to four times, including once after the call where nothing reads it.

None of that redundancy does any work. The repeated assignments read the same property each time, and the trailing assignment is dead. The naming is the other problem. outVar and outVar2Converted say nothing about the values, while the callback's real meaning is an asset URL and an error. I'll rename the delegate parameters to assetURLUuid and errorUuid, and their results to assetURL and error. In originalAsset the result becomes asset. The sibling files (ALAssetsLibrary, ALAssetsGroup, ALAssetsFilter) get the same treatment with group, asset, error and filter, so the AssetsLibrary bindings read consistently.

I'm keeping the structure and not redesigning it. I could factor the four identical closure constructions into a shared helper, since the converters are byte-for-byte the same. But that would make this class diverge from its siblings, which keep the inline pattern. It would also change more than a readability pass should. I'll keep the explicit completionBlockWrap local because Retain and Release still need it. I'll inline imageData.UUID, metadata.ToPlistUUID(), videoPathURL.UUID and completionBlockWrap.UUID straight into the extern call. The parentheses around metadata served no purpose.

One edge case needs care. Inlining moves the argument conversions from before Retain to after it, as part of the native call's argument list. For non-null arguments the values passed are the same. But if imageData, videoPathURL or metadata is null, the exception now fires after Retain, and the following Release is never reached. Before, it fired before Retain. I don't know how RPCClosure's retain count behaves in that case, or whether callers can pass null here. That needs a look before I settle on the ordering. Keeping the conversions ahead of Retain would preserve the old behaviour exactly. Otherwise, evaluation order is unchanged: the wrap is built before its UUID is read, and Release still follows the native call directly.

Nothing outside the method bodies should change. The public members, the DllImport declarations and the string/uint marshalling stay as they are, so the native side needs no work. I'll do the same pass in the related AssetsLibrary wrapper files so they stay in step. In ALAssetsGroup, the enumerate methods retain without releasing, and I'll leave that pattern alone rather than mix a behaviour change into a cleanup.

A test should pin down that editable returns exactly what the native getter reports, and that originalAsset resolves the returned UUID to the same ALAsset, or null when unknown. For each write method it should check that the extern receives the receiver's UUID, the argument UUIDs and the wrap's UUID. It should also check that invoking the completion with URL and error UUIDs hands the caller the matching NSURL and NSError objects, including null when a UUID doesn't resolve. A null-argument case would show whether the Retain/Release balance still holds.